Three board behaviours need fixing, each pinned by a test. On the jar goal, the task panel should show a jar icon next to the remaining count. When a match clears tiles below a hole, the tiles above the hole should stay where they are, and the cells below should still refill with no gaps. A single swap that completes two cross-shaped matches should give two cross specials, not one.

The jar test already checks that the jars fall back into place, the move count and the "taskText" label. It does not check that a sprite named "taskJar" is anywhere in the scene, so the goal UI could show a wrong or missing icon unnoticed. I'll assert that some tk2dSprite has that spriteName. For holes, I'll build a board from Plain with row 3 set to "ypHygbpo", which puts a hole at column 2. Row 5 is "rrbrpoyg", so swapping (2,5) with (3,5) probably makes a match below the hole. After the swap, the tile at Field[2,2] must be the same object, Field[2,3] must still be a Hole, and Field must hold no nulls. That last check covers the part the test name is about: cells under a hole must refill from somewhere other than straight above.

For crosses, I'll use a hand-made 8x8 board where swapping (3,3) with (4,3) should complete two crosses at once. Specials(FigureType.Cross) must then equal 2, which catches a finder that stops after the first figure. The gravity and figure-detection code probably need changes elsewhere, and I still need to confirm where. The Fish changes touch a separate path: a centre hit now sets _destroyReported so the goal is reported only once, and a new FishWhite type gets the "white" sprite.